The radio button on the Assignment Method tab of the interpolation tool that directly assigns a value or NULL has a misspelled control name, radioButtonAssingDirecly. The misspelling appears wherever the form code and the UI tests refer to the control by field or by name string. That makes the code hard to search and read, and it invites new typos. The control should be named radioButtonAssignDirectly everywhere. Its behaviour, layout, text and event wiring must stay exactly as they are. The tests look the control up by this name, so they must use the corrected spelling.

The designer-generated part of the form declares a RadioButton field named radioButtonAssingDirecly. It sets that control's Name property to the same misspelled string, adds it to xtraTabPageAssignment's Controls, and wires its CheckedChanged to radioButton11_CheckedChanged. Its text reads "Directly assign a value or NULL", at location (75, 184) with TabIndex 92. The form code-behind uses the field in several places: localising its Text, enabling it based on the presenter's IsValue check, mapping assignment method 5 to and from its Checked state, guarding preview when no source attribute is set, and toggling the source combos and value box. The UI tests find the control by the string "radioButtonAssingDirecly".

The need is purely naming. "Assing" and "Direcly" are typos. This control now carries the most special-case logic of the radio buttons on that tab, so the typo shows up often. Renaming now keeps later work on this feature readable.

I rename the field and the Name string together. The tests use Find, Check and Choose helpers, which probably resolve controls by their Name property rather than by field name. If I renamed only the field and left Name as "radioButtonAssingDirecly", the tests would keep passing with the old string, and the spelling would stay split in two. Keeping the field identifier and Name identical matches how every other control on the form is set up. That is also what the designer would regenerate if the control were renamed through its property grid.

Some things deliberately stay as they are. The event handler radioButton11_CheckedChanged keeps its generic name. Renaming it would touch a different identifier and widen the change for no gain, though it is unclear and could be tidied separately. The resource key InterpolationForm_Directly_assign_a_value_or_NULL is already spelled correctly and is untouched. Location, size, TabIndex and text are unchanged, so the layout and tab order don't move. The field _param.assigmentMethod is also misspelled, but it belongs to the parameter object and probably has other consumers, so I leave it out of scope.

Beyond the designer file, every reference has to follow, or the build breaks. In the code-behind that means the Text localisation line, the IsValue enabling block, the case 5 restore, the else-if that records method 5, the preview guard, and the checked-changed block that enables textBoxAssignedValue. There also appears to be a reference in the switch over TabPages.Assignment, which still needs a look. The compiler catches any missed field reference. It will not catch string lookups. So I need to search the whole solution for "AssingDirecly" in test files, any saved-settings or automation scripts, and resources that key off the control name.

For tests, the existing UI tests need their string literals updated. They already cover the important behaviour: the button is enabled for a value attribute such as Diameter and disabled for MUID. Checking it enables textBoxAssignedValue and disables comboBoxSourceLayer. An empty or non-numeric value blocks execution. Choosing it with null source layer and attribute and typing 55 runs. With the new name, these tests confirm that the Name property and the lookups agree. A stale string would fail at lookup instead of silently passing.